The payslip layout drops every event of type Base. Those events never appear as rows, and their values are not counted in the earnings total. Users expect base events to be listed with their code, description and reference. Their value should show in the "Vencimentos" (earnings) column and be added to the earnings total, the same way proventos are. As things stand the document leaves out information people need and totals that do not match what they expect.

Right now the method takes the calculated events from the folha and looks each one up with eventoBiz.Le for calculo.CompetenciaTabela. It then filters out any event that is null or of type TipoEvento.Base, orders the rest by Tipo and Codigo, and builds the rows. Vencimentos sums only Provento values, descontos sums only Desconto values, and each row puts its value in the earnings or deductions column by that same test. So a base event can never show up. The fix is to stop excluding Base in the filter and to treat Base like Provento in both places: the vencimentos sum and the earnings-column expression. I keep the null check, because an event that is not found in the competência table still has to be skipped. I could add a separate column for bases, but the header row is fixed at five columns and the rendering probably depends on that, so reusing Vencimentos keeps the layout intact.

One side effect is ordering. Rows are still sorted by evento.Tipo, so base rows fall wherever the Base enum value sits relative to Provento and Desconto. That is worth a check. A test should build a folha with one Provento, one Base and one Desconto and then assert three things. The base row appears with its value in the Vencimentos column. The Descontos cell for that row is empty. The earnings total includes the base value.